The Nucleic Acid and Micro Array screens on the menu have no automated tests. We need tests that pin down three things. The first is the concentration (A260 times the factor) and the 260/280 and 260/230 ratios for dsDNA and RNA. The second is the dye results and the saved file for Micro Array. The third is the CSV export, View History and Normalization. The exported concentration header should read "Conc. (ng/uL)". These tests should live in their own test class. The sample-building, measuring and export helpers already in the measurement tests should be reused there, not copied.

Right now MeasurementTests keeps all its helpers private. These are Bands, which builds a sample spectrum string; Near, which checks a value within 1 % plus a small slack; Cell; Measure, which blanks and then measures each sample; AnswerExport; Export; Row; and Number. I want a separate NucleicAcidTests class for the Nucleic Acid and Micro Array screens. It should be able to pull these helpers in with a static using of MeasurementTests instead of duplicating them. Duplication would let the tolerance in Near or the blank-then-measure sequence in Measure drift apart between the two classes. A shared helper class is the other option, but moving the helpers is a bigger churn than the need calls for.

So the change here is small. Each helper goes from private to internal. Internal is enough because both test classes sit in the same assembly and namespace, and nothing outside the tests should see these. The bodies stay as they are, so the existing MeasurementTests keep their behaviour.

Some changes elsewhere go with this. The new screens are subclasses of frmProA280 and frmLabeledProteins, so reflective Call and Field lookups need to walk up to the base type to find private handlers and fields. The nucleic-acid subclass needs gridRecord_Full and tsmData_Table to be protected so it can add a Normalization entry. The CSV header for the nucleic-acid branch should say "Conc. (ng/uL)". The new tests should check several things. Concentration should be A260 × 50 for dsDNA and × 40 for RNA, newest row first. The 260/280 and 260/230 ratios should match the Bands input. The exported header and the Sample Type column should be right. Micro Array should give the dye concentration and save its file under the .micro extension.